The document search criteria form and the retention policy form each have their own copy of the code that reads an application's index fields (coldesc and colnum from ae_adefs) into a dropdown and a name-to-column-number map. Any fix or change to how fields are listed has to be made twice, and the two copies can drift apart. Both forms should share one way of listing fields and still behave exactly as they do now.

Right now frmDocSearchCriteria.LoadFields builds an ADODB.Command by hand. It binds the application id as an adInteger parameter, runs "select coldesc, colnum from ae_adefs where appid=? order by colnum", and walks the recordset. For each row it fills FieldIds with the trimmed coldesc mapped to colnum and adds the trimmed name to cboField. At the end it selects the first item if there is one. frmRetentionPolicy.LoadPolicy runs the same select through its own Query helper and fills cboDateField the same way, but it never selects a default. It then reuses the rs variable for the IM_Retentions lookup.

I'll move the loop into a Friend Shared routine on frmDocSearchCriteria that takes the app name, the dictionary and the target ComboBox. For the select I'll use frmRetentionPolicy.Query rather than keep the hand-built Command, so only one query path exists. The SelectedIndex = 0 step stays in LoadFields and out of the shared routine. That matters because the retention form sets cboDateField.Text from the saved LinkedFieldName, and a new policy there should keep starting with nothing selected. I'm assuming Query is reachable as a shared member, and that needs checking.

In LoadPolicy, rs now has to be declared at the IM_Retentions query, since it is no longer declared by the field loop. A test should check that both combos list the same fields in colnum order, that FieldIds maps each name to its colnum, and that only the search form picks the first item. It should also cover an application with no fields, where both combos stay empty.